The driver-manager screens still reference their toolbar icons through Monitor.Properties.Resources. The project's image resources are being moved so they are reached as Monitor.Resources instead. The New, Edit and Delete buttons must keep showing the same icons, and the build must keep compiling once the old location is gone.

This designer file sets the New, Edit and Delete toolbar buttons (btNovo, btEditar, btExcluir) from global::Monitor.Properties.Resources, using image_add_object, image_edit_object and image_delete_object. The resource class is being reached as Monitor.Resources in this change, so these fully qualified references would probably stop resolving. I keep the global:: prefix and switch only the namespace path. That is consistent with the code-behind files, which shorten to Resources.gif_loading and Resources.image_delete_object. Image names, ImageTransparentColor, sizes and button names stay as they are.

A sibling designer file has the same three assignments and gets the same edit. Several other files gain a using Monitor directive, and one switches its static import from util.fiscal.io.clsFunction to Monitor.clsFunction. Any other remaining Properties.Resources references across the project still need a look. The main test is that the solution builds and the three buttons render their icons. The delete button should also swap to the loading gif and back, including when an exception occurs.